The data-layer trace calls pass their log level in mixed ways: some use Tracer.Categories.Info and others Tracer.Info. Every TraceMethod call in the data classes, including both SaveKostDaten overloads, should take its level from one source, Level.Info, so they are consistent.

Both SaveKostDaten overloads open their trace scope with Tracer.TraceMethod(Tracer.Categories.Info, Namespace.TraceCategory, this, ...). The first passes MandantNr and Berater, the second berater, mandant, kostTyp and wjbeginn. Some other data classes do the same job with Tracer.Info instead. So the level argument is spelled two ways for what is meant to be the same Info level. The fix is to pass Level.Info everywhere. I only swap the first argument. The category, the this reference and the traced parameters stay exactly as they are, so the scopes still wrap the same try blocks and connection checks.

I still need to check that Level is in scope in this file, or add the using that brings it in. A full build should catch any TraceMethod call site still using Tracer.Categories.Info or Tracer.Info. A test, if any, only needs to confirm that tracing these methods still logs at Info with the same arguments.